The project explorer modeling code still imports the NationalInstruments.Core.Platform.Restricted layer and some SourceModel namespaces it no longer needs. It should build against plain WPF (System.Windows). Callers without a saved layout should be able to initialize the ProjectDataManager without passing a root.

This file imports NationalInstruments.SourceModel.Craft, SourceModel.Geometry and Core.Platform.Restricted. The wider move in this project replaces the Platform.Restricted wrappers with System.Windows equivalents: IDataObject, DataObject, DragDrop and DragDropEffects, plus WPF's own click counting in place of MouseClickManager. So here I swap that using for System.Windows and drop the Craft and Geometry imports, which probably have no remaining uses in this file. I still need a compile to confirm nothing else here relies on them. Other files also need the BeginTransactionState.ShouldBeginTransaction name and, probably to avoid name clashes, a QualifiedName alias.

Init(ProjectRootDataItem root) already treats a null root as "no saved layout": it builds one data item for each project item that offers IProjectItemInfo. Making root default to null lets callers write Init() rather than pass an explicit null, and leaves the current behaviour unchanged. I prefer this to a separate overload because the null path already exists. A test should show that Init() with no argument behaves exactly like Init(null), building one data item per item that offers IProjectItemInfo.